The time-unit check in the model setup relies on the magic number 8 cast from an enum. That makes it unclear which time units count as clock formats and should leave TimeUnit empty. The check should say this in terms of the unit enum itself, and its behaviour should not change.

Right now the constructor sets EngUnit, PowUnit and TempUnit from sysUnit without conditions. It sets TimeUnit only when (int)sysUnit.GetUnitIndex(Unit.type.Time) is below 8. The comment says indexes 8 and above are left empty, but it never says why. I take the reason to be that those entries are clock-style formats, starting at Unit.UnitIndex.TIME_hms, so a plain label makes no sense for them. I want to compare the index directly with Unit.UnitIndex.TIME_hms and drop both the cast and the literal. I also want to update the comment to name the real boundary.

This only holds if TIME_hms really has the value 8 and is the first clock format. That needs a check against the enum definition before I rely on it. The comparison also depends on the later clock entries being ordered after TIME_hms. A test should cover the unit just below TIME_hms, which should give a label, and TIME_hms itself plus one later clock format, which should leave TimeUnit empty. The other edits here, such as the RangeList field rename, the Clone simplifications and the regex cleanup, are unrelated tidying.